A remote client of the PreProcessor service can set the default printer but has no way to ask which printer the service currently uses. Remote clients, such as the command-line example, need to read that name so they can show it and check it.

The service's startup code hooks each cTransfer event to a local handler: OnSetRegistrySettings, OnReloadConfig, OnTestConnection and the rest. Each handler answers from the service's own state. The default printer already lives in the Spring context as the object "defaultPrinter", a WindowsPrintAgent with a PrinterName. Nothing in the service answers a query for it yet. I will add a handler next to OnGetRegistrySettings and subscribe it to the transfer's ev_GetDefaultPrinter, as the other events are wired. The handler returns an sResponse whose s_Result holds the name. It does not copy the name into a field of its own.

Reading it from xmlAppContext at call time matters. After a ReloadConfig or a SetDefaultPrinter, the client then sees the current name and not a stale one. The cast assumes "defaultPrinter" is a WindowsPrintAgent, which the configuration probably guarantees. The delegate and event in cTransfer still have to be added in the Remote assembly. A test should call GetDefaultPrinter over TCP against a standalone service and check the configured name.